In the settings persistence code, the load and save methods track their result in a local named `flag`, which says nothing about what it means. Rename it so readers can see at once that it records whether the operation succeeded. Behaviour must not change.

Both methods follow the same shape. One is the load-style method that can return false early, and the other is Save(string fileName, object obj). Each sets a boolean to true and opens a FileStream inside a try. The catch for Exception sets the boolean to false, the finally closes the stream if it is non-null, and the method returns the boolean. The name `flag` hides that it is a success indicator, so anyone reading has to trace the catch block to work out what a true return means.

I'm renaming the local to `succeeded` in both methods and touching nothing else. The early `return false` path, the broad catch and the Close in finally all stay as they are. I considered restructuring, for example returning directly from inside the try or switching to a using block. I'm rejecting that because it would change control flow and make the change harder to review. Since these are locals, no callers are affected. Existing tests of the load and save return values should pass unchanged, and no new test is needed.